Repository item handlers name their key columns in different ways: some through a nested `Columns` class, others through flat `COLUMNNAME_` constants. The attribute declarations should all use one consistent way of naming data-object columns. That makes them easier to read and keeps them compiling once the generated data-object classes settle on one scheme.

The attribute on WVMobileComponentHandler passes `rmmobilecomponent.Columns.MOBILECOMPONENTID` as the key column. Sibling handlers do the same thing in other ways. WVFilterBarHandler and WVFilterBarItemHandler use flat `COLUMNNAME_` constants, while WVTimerHandler and the StatusStep data-object attributes use `Columns`. The data-object classes are being moved to a single nested `ColumnNames` holder, so the old spellings need to go everywhere. A partial switch would leave some attribute references unresolved, and the build would break.

In this file I only switch the reference to `rmmobilecomponent.ColumnNames.MOBILECOMPONENTID`. The rest of the RepositoryItem arguments stay as they are. The same rename has to be made in every handler and RepositoryItemDataObject attribute that uses `Columns.` or `COLUMNNAME_`, so I'll search the project for any I'd otherwise miss. The attribute arguments must stay compile-time constants, so the new members have to be `const`. A test should check that the registered key column name for each handler is the same as before the rename.